In the masked text control's time check for the "##:##:##" mask, the local variables have cryptic names (`horari`, `hdata`) that hide what they hold. They should be renamed so the validation reads clearly, with behaviour left exactly as it is.

When `Mask` is "##:##:##" and `Text` is not the empty "__:__:__" placeholder, the validation copies `Text` into `horari`. It then sets `hdata` only if the string is 8 characters long and the hour, minute and second parts parse as integers within range (hour below 24, minute and second below 60). If that flag is false, it sets `isValid` to false and returns. The name `hdata` suggests a date, which misleads anyone reading a time check, and `horari` looks like a typo.

I'll rename them to `horario` and `horaValida` and change nothing else. The conditions, the substring offsets and the early return stay the same. The existing comment notes that this branch sets no `MensagemErro`, and I'm leaving that alone here. Both names are local to this block, so nothing outside it needs to change. Existing tests for valid times, out-of-range values and wrong lengths should pass without modification.